When a user edits a cell in the accessory-detail grid (`rowMergeView2`), the change does not land on the accessory row that was edited. This affects clearing the material code in column 2 and editing the `jlqx_布`, `jlqx_工` and `t7c` columns. The update is keyed on the wrong identifier, so it either touches the wrong record or touches nothing, in which case "保存时出现错误" is shown. Edits made in this grid should be saved to the exact 订单构成_辅料明细 record the user changed.

In the cell-edit handler for `rowMergeView2`, each branch builds an UPDATE against 订单构成_辅料明细 with `where mId='" + Esc(mId) + "'"`. The branches cover clearing 物料代码 when the column index is 2, and writing the date-built `jy` to `jlqx_布`, plus `jlqx_工` and `t7c`. Each one then checks whether `i <= 0` and shows "保存时出现错误". The handler also has a `fId` in scope, and judging by the name it probably holds the id of the edited accessory (辅料) row. `mId` is probably the parent or main record's id, so keying on it is the likely cause of the failures.

My fix is to key these four statements on `Esc(fId)` and leave the rest of each statement alone. I am choosing this over changing the WHERE column, because the detail table's key field is named `mId`. Writing the detail row's own id into that field is the likely intended meaning. Before editing, I still need to confirm where `fId` is assigned in this handler, and that it is read from the current row's cells for `e.RowIndex` and not carried over from somewhere else. If `fId` is empty, the update matches nothing and the existing error message appears, which is acceptable. Using the wrong field would be worse, because several detail rows under the same parent could be overwritten at once.

Other branches or handlers in the file may use the same `mId` pattern for this table, and those should get a look as well. A test should edit each of the four columns on one accessory row and check that only that row in 订单构成_辅料明细 changes. Sibling rows that share the parent should stay untouched, and the update count should be 1.